When the NUnit test runner prints progress, the per-test result lines (status, test name, failure message and stack trace, captured output, setup failures) often never reach the real console. NUnit redirects Console.Out while a test runs. Each test's result should show on the real console as soon as that test finishes, so that a run which stops partway makes clear where it stopped.

Kiiro implements ITestListener, and in TestFinished it writes through Console.WriteLine and Console.Write. For a leaf result it writes the upper-cased status with the full name. It adds the message and stack trace when the status is Failed, and it writes eredmeny.Output when that is not empty. For a suite whose failure site is SetUp it writes a "SETUP FAILED" line. It then flushes Console.Out. The trouble is that NUnit swaps Console.Out for its own capturing writer during test execution. So the listener's writes, and the flush, probably land in that capture and not on the terminal. That defeats the class's stated purpose of showing where a stopped run stopped.

My fix is to take hold of Console.Out once, as a read-only field initialised when the listener is built. That happens before the run starts, so the field holds the real console. I then route every write and the flush through that field. I prefer this to setting Console.Out back inside TestFinished, because that would fight NUnit's own capture. Whether the listener really is built before NUnit begins redirecting still needs checking where it is created. A test or manual check should confirm that the result lines and failure details appear on the console, even when the listener fires mid-run.